If a firmware update never finishes, the device's Status replies stop working for the rest of the session. For example, the port might be closed when Firmware Update is pressed, so the board never answers, and the user then closes the download bar. After that, opening the port and pressing Status no longer fills in the detector fields. Closing the bar before the last packet should end the update completely, so that replies are handled normally again without restarting the application. A regression test should cover this sequence.

The firmware-update path shows the download bar with ShowDialog. Because it is modal, the method returns the file path only after the bar closes. Before that, it sets Update_ready, and probably the receive handler checks this flag to treat incoming frames as update replies rather than normal responses. On a successful run, the last packet presumably clears the flag. If the bar is closed early, nothing clears it. In that case Update_ready stays true, and later Status replies are routed into the update handling and never reach fields such as textBox_DET_3_5G_UL_OUT.

The simplest fix is to clear Update_ready right after ShowDialog returns. By then the bar has closed, and that is the one point every exit passes through: normal completion, the user closing the bar, or failure. Clearing it in the bar's close handler or in the port-failure branch would cover only some of these routes. Clearing it when it was already cleared on success does no harm. I'll update the comment by ShowDialog to say that a bar closed before the last packet ends the update.

For the test, I'll move the Firmware Update click and the file-dialog interaction out of Update into a helper so both tests can use it. The new test starts the rig with known detector values, leaves the port closed, and picks a small temp file. It then confirms the "Port Open Failed!!!" message box appears, waits for the Download_bar window and closes it. Next it opens the port, clicks Status, and waits for the 3.5G UL DET field to read "4.00". That pins down that an aborted update no longer swallows normal replies. The existing corrupted-frame update test should still pass with the helper.